The result handlers for the race horse result and the jockey guide replies use vague local names such as str, num and str1. A reader cannot tell from the names that one holds the reply status, one holds the error outcome code, and one holds the race result record being saved. These handlers are the hardest part of the net code to follow, so the names should say what each value is and match the l-prefixed style of lData and lSaveResult. Behaviour must not change: the same dispatch, messages, retries and saved records.

Result_RaceHorseResult splits the incoming reply with PubF.getData on PubF.gSep. Element 0 is a status field and element 1 becomes the payload in lData. The status decides everything. "E" means the race could not be settled. Any other non-empty text is either a "C" retry or goes to CheckStandardError. An empty status means success. Today that status sits in a local called str. Inside the "E" branch, the first payload field is read with PubF.ArrayNum into a double called num. Codes 1 and 2 both show RacingResult_RaceNoResult, and code 3 shows RacingResult_HorseCancel before reading the updated totals. Further down, in the success path, a string called str1 builds the record passed to SaveDataF.SaveRaceResult. Result_RaceJockeyGuide again uses str, this time for what SplitReply(ref lData, "R05") returns.

The trouble is readability, not correctness. str appears in four comparisons spread over a long method. The comments have to explain that it is the status, because the name does not. num reads like a generic counter, not an outcome code. str1 only says it is the second string. The rest of the file already uses an l prefix for locals: lData and lSaveResult. So I am renaming to that convention. str becomes lStatus in both handlers, num becomes lErrCode, and str1 becomes lSaveData. The new names match what the existing comments already call these values: the status field, the outcome code, and the saved record.

I am keeping this to a pure rename on purpose. The code invites a bigger cleanup. Codes 1 and 2 have identical bodies and could be merged. The manual split at the top of Result_RaceHorseResult looks like what SplitReply does for the jockey guide. The if/else-if chain on the status could become a switch. Each of those carries risk, though. I would have to confirm that SplitReply fills PubF.gArr and handles the separators the same way for this reply, and that still needs a look. I also want the rename to be trivially reviewable. Mixing in logic changes would hide it.

The details that must come through untouched are the exact conditions. The retry check stays lStatus == "C" && gTranRetry < 2, so a third "C" still falls through to CheckStandardError. MainScrF.gResult_Process stays true while the R04 request restarts and becomes false in the other branches as before. The cursor i still advances by one after reading the error code, so the code-3 totals are read from the same positions. The saved record still concatenates the run number, gSep, the name converted by PubF.gStrToUTF8, and gSep, in that order. SaveRaceResult still comes before DataSave.

Since these are method locals, nothing outside the two methods refers to them. No other file needs to change. I do need to catch every use inside each method. A missed str would either fail to compile or, worse, bind to some other str still in scope. So I will make sure no str, num or str1 is left in either handler. That includes the CheckStandardError(lStatus, lData) call.

Because behaviour is meant to be identical, a test should pin down the current outcomes rather than anything new. An empty status should take the success path and save "runNo|name|". An "E" reply with codes 1, 2 and 3 should pick the right message, and any other code should show nothing. "C" replies should retry twice and then go to CheckStandardError. An unknown status should go straight to CheckStandardError. For the jockey guide, "E" with code 1 should show RaceCard_RaceCancel.